When I choose a new look in the customization menu and later restart the game, the main menu background should show that saved look on the first character. It should also start without throwing exceptions. Right now the restart path appears not to apply the saved skin, so the customization looks lost until you connect again.

In the host scene builder, the title screen is created through Menu<SplashScreen>, and the menu background reads the cached save in its Start. The order of the Start calls matters. SplashScreen's Start is what adds party member 0. If the splash object is inactive when the scene opens, its Start does not run before the background's Start. The background then reads a save with no member 0, which probably means it falls back to a default skin or throws. The smallest fix is to activate the splash object as the scene is built, so it behaves as it would in a real game. I'll also rewrite the comment to explain why. I'd rather not reorder or patch BackgroundAnimatorController, because the fault is in how the test host builds the scene, not in game logic.

The test needs to go through the whole flow. It opens Customize, picks "Tree Baby" for babySkin, presses Back, and steps frames so the save gets written. Then it resets the engine loop, registers the scenes again, and boots a second time. It should check that backgroundSkins[0].CurrentSkin shows "Tree Baby" and that no exception was logged during boot. To reuse the item lookup, SettingsTests.Item has to become internal.